Dosing steps created in the procedure editor always name their device "Dosino_1". The external device repository names an attached OEM dosing unit by its serial, or by the name saved in its settings, so these steps (initialize, close, dose, empty, and the exchange/fill/prepare/to-end steps) do not reach the unit that is actually connected. A procedure built in the editor should drive the attached dosing unit without the user retyping the device name in every step. "Dosino_1" should stay the name used when no dosing unit is attached.

Today every dosing builder in the ExternalDeviceCommands/Dosimos region does the same thing. It takes the command from DefaultFromViewData and writes the literal "Dosino_1" into CommandParameters13["DeviceName"]. The comment on DosinoInitialize says Initialize, Close, Dose and Empty have to agree on that name so that later commands address the device that was initialized. The Exchange, Fill, Prepare and ToEnd builders in the partial class in the other file hardcode the same string. That agreement holds, but the shared name is usually not the name the repository gives the real unit. An OEM device is listed under its serial or under the name from its settings, so the step names a device that does not exist.

I could rename the device in the repository to "Dosino_1" instead. That would fight the repository's own naming and probably break anything that looks a unit up by its serial. I could also resolve the name when the command runs, but that changes how the command behaves and what gets stored in the step. The smaller fix is to ask the repository when the editor builds the step. I'll add a generic static helper, DeviceName<T>(fallback), that returns the Name of the first device in ExternalDeviceRepository.Devices.Values of type T, or the fallback if there is none. It needs System.Linq. Every dosing builder, in both files, will call it with ExternalVelvivelDosino and "Dosino_1", so all the steps still agree with each other and keep the old name when nothing is attached. The stirrer and sample-processor builders probably need the same treatment; those still need a look.

Some edge cases. If several dosing units are attached, the steps go to whichever one enumerates first, and dictionary order is not something to lean on. If the first device's Name is null, the coalesce falls back to "Dosino_1". The name is fixed when the step is created, so a procedure made with one unit attached keeps that unit's name later. Steps made before the unit is connected get "Dosino_1". Initialize and the steps that follow it only stay consistent if the repository does not change between creating them.

A test should build steps through the catalogue the editor's Commands tree uses: DosinoFill, a DosinoDose with "{0}" set to 2.5, and a StirrerSpeed of 8. It should run them against the attached devices, then query VOLUME_GET and STIRRER_GET and assert that they reply 2.5 formatted "F2" and "8". That pins down that catalogue-made steps actually reach the attached units.